Screens that print or display a payee block for a card, such as payments, cannot get the card's name and one of its addresses together. The UI card facade should give the payee name with the chosen address below it. A person's name should read first name then surname.

Today the card facade exposes Name, Name2, IsIndividual, CompanyName and IsVisible, but it has nothing that combines them into a payee block with an address. I want a method on UICard that takes an address index (1 for the first) and returns the name, plus the address on the following lines. For an individual the name is Name2 followed by Name, and Name alone when Name2 is empty. Otherwise it is CompanyName. This is different from CardName on the lookup, which is "Surname, First name", so I build the name here and do not reuse CardName.

BusinessObject.Addresses is a dictionary keyed by index. It may be null, or it may not hold the requested key. In both cases I return only the name and no trailing newline. The formatting of the address itself belongs in the shared AddressFormatter, which drops empty parts, so I do not write it inline. Tests should cover these cases:
- an individual with and without Name2
- a company
- a null address collection
- a missing index
- a present index, which should give the name, a newline, then the formatted address